In BuildingListView, the loop variables for resources are named `res`, both in the loop that walks the resource list and in setStateForProductionChains. The short name is unclear and is easy to mistake for something else. The loops should read clearly, with a descriptive name, and nothing about how the build menu behaves should change.

In the loop over `resources`, each entry is held in `res`. That variable is used to check `buildMenuProxy.getStateForResource`, to test `buildingsByResource.hasOwnProperty`, and to index into `buildingsByResource` to get the `BuildingGVO` descriptions. setStateForProductionChains also uses `res` as the foreach variable over `description.input`, calling `parseUiResource` on it. The abbreviation gains nothing and hurts readability, so I am renaming it to `resource` in both places. I am not adding a wrapper or refactoring the logic, because the goal is only clarity.

The rename is purely local, so behaviour should be identical. The only risk is shadowing or a clash with an existing member or local called `resource` in these scopes. The `uiResource` local is distinct, but I still need to check the enclosing class and method for a field with that name. No other files change with this one, so only these two scopes need the check. No new test is needed. Existing build-menu state tests, if any, should keep passing unchanged.